When a purchase order has more than one line back-ordered, saving the receipt of the remainder should complete normally and leave the order marked Received, with on-hand quantities and inventory moves recorded for every line. On Mono this is not reliable today: the save can fail while the line-items grid updates. The current test back-orders only one line, so it never exercises this case. The test should cover a partial receipt on both lines.

In `dgvLineItems_RowEnter` the handler only checks `e.RowIndex >= 0`. It then casts the row's `DataBoundItem` to `DataRowView` and reads `.Row`. Saving a receipt clears the back-ordered quantities, so the current row drops out of the back-order view. On Mono the grid then enters the next row by its old index. That index can point past the rows still in the view, to a row with no bound item, so `.Row` on a null item throws before the order-history filter runs. With a single back-ordered line the view empties once and the problem stays hidden; with several lines it shows. I could reorder the save or catch the exception, but the handler already has an `r != null` check, which shows that skipping a row with no item is the intended behaviour. The narrowest fix is to add `DataBoundItem != null` to the condition and explain the Mono behaviour in a comment.

The test needs to reach that path. In the first receive I set `fQuantityReceived` on both T100 (3) and C200 (2), so both lines end up back-ordered. The status should still be "Back Ordered". The toner's on-hand quantity becomes 13 instead of 14, clear stays at 10, and there are still two moves. Receiving the remainder then writes a move for each line, so the final count becomes `tracked + 4`. Both items should finish at 14, with the status "Received".